The report-generation test for the continuous background service inserts a report item under RPTGLOBAL and runs the RPTGEN service, but it leaves that report row in the database afterward. Every later run of the service looks at all reports under RPTGLOBAL, so the leftover row can be picked up again by other tests and disturb them. I want this test to leave no report behind, whether its assertions pass or fail, so tests stay independent of each other.

The test builds a key from "RPT" plus the per-test suffix m_S. It inserts an ITEM of type REPORT with parent RPTGLOBAL and DATE4 set five minutes in the past. It then runs CONTINUOUSBACKGROUNDSERVICE_RPTGEN and checks the status text. It checks that DATE4 moved to start plus four days and reads the generated file from TEXT9, expecting three lines. Nothing removes the inserted item. Because the service scans every report of RPTGLOBAL on each run, the row stays in play for any test that runs the service later. At the moment its DATE4 is in the future, but it still takes part in those runs, and a failed run would leave it in some other state.

I want the cleanup to happen even when an assertion throws. A failing test is exactly the case where the row is most likely left half-processed. So I wrap the run and the assertions in try/finally and delete the item by its key in the finally block. I could instead delete the row at the end of the test or add a class-wide teardown. Deleting at the end would be skipped on failure. A teardown would need to know every key the tests create. A local finally keeps the cleanup next to the insert that needs it.

The generated file named in TEXT9 is not removed. That is only a file on disk and the service's scan is over ITEM rows, so it probably does not matter for later runs. No production code changes. The assertions stay the same; I only move them inside the try, and I add a comment saying why the delete exists.